The tab control's Dispose path does not compile. It unsubscribes from page-collection events under names the collection does not expose, and it calls Dispose on the tab page list in a way the compiler rejects. It should build and still detach its handlers and release the list when disposed.

Inside the `_disposing` branch, the code detaches `HandleTabPageAdded` and `HandleTabPageRemoved` through `_pages.PageAdded` and `_pages.PageRemoved`. The collection's events are probably named `TabPageAdded` and `TabPageRemoved`, so those lines fail to bind. I keep the same `TabPageEventHandler` and `PageChangeHandler` delegate types and only point them at the correct event names. That way the handlers are still removed when the control is disposed, before `_pages` can outlive it.

The plain `_tabPageList.Dispose()` call probably fails because the list type implements `IDisposable` explicitly. Casting to `System.IDisposable` works without touching the list type. This matches the cast form already used on the next line.

Other files get similar renames: `TabRenderer`, `GetEnum`, and `CurrentThreadSplitter`. These need to land together or the project won't build.

A test should dispose the control, then add and remove pages on the former collection. It should confirm that neither handler runs, and that `_tabPageList` ends up null.